Log severities are named inconsistently across the codebase. Call sites into AppLogs.MessageLog pass a mix of spellings for what is effectively the same severity, such as lowercase error and warning, ERROR, ERROR_MSG, FAIL, LogError and Exception for errors, or INFO for informational messages. That makes it hard to know which value to pick, to search logs by severity, or to filter consistently. I want every log call to use one consistent, properly cased set of severity names, so that errors, warnings, information and critical failures are each expressed one way everywhere.

In this form, each validation routine follows the same pattern. When result is false, it shows a warning through MessageExtra.ShowWarning with the "Внимание!" title and the two message strings. It then logs mess through AppLogs.MessageLog with ELogStatus.error and false as the last argument, and returns result. There are eight such blocks, identical apart from where they sit. The problem is not the behaviour but the severity name: the lowercase error is one of several near-synonyms for error that have built up in ELogStatus. Elsewhere in the project I can see ERROR, ERROR_MSG, FAIL, LogError and Exception all used for failures, plus INFO, FATAL and lowercase warning.

I am consolidating on a single PascalCase set: Error, Warning, Information and Critical. I am doing this instead of keeping the old members as aliases, because aliases would leave the same ambiguity in place for the next person writing a log call. In this file, every use maps to Error. The other arguments to MessageLog stay exactly as they are, including the message, the false flag and the preceding ShowWarning call. The warning dialog and the return value are untouched too. One thing I still need to check is whether MessageLog or the log sink treats any of the old values differently. If error and Exception, for example, were routed or formatted differently, collapsing them could change what ends up in the log. Once the old members are gone from the enum, the compiler will flag any call site I miss. This file alone does not tell me whether the enum itself is being edited alongside it, so I have to confirm that ELogStatus.Error exists before this builds.

Beyond this form, every caller across the solution has to move at the same time, including device manager, EGAIS actions, reports and front office code. Some of those files also pick up unrelated using cleanups. A good test is mostly a compile check, plus a check that a failed validation here still shows the warning and writes an entry recorded at error severity.